The host's drag command moves the pointer and sends drag events but never presses or releases the button. Objects that react to a press or a release therefore miss the drag entirely. A drag should behave as it does in Unity: press on the source, drag, then release back to the pressed object. The editor tests should describe a drag that holds Shift through the press.

Right now the host's drag command hovers the source, calls StandInPointer.Drag from source to target, hovers the target and steps. There is no pointer-down and no pointer-up, so any handler that acts on press, such as selection logic in the editor, never fires during a drag. I'm wrapping the drag with StandInPointer.Down on the source before it and StandInPointer.Up after it. In Unity the release goes to the pressed object, not to whatever sits under the pointer, so Up also targets src and not dst.

This changes what E3 exercises. The test releases LeftShift right after adding the second wall to the selection. Once the drag sends a real press, a press without Shift would probably narrow the selection to one wall. So LeftShift has to stay held until after the drag, which keeps both walls selected for the move. The test should pin down that both clones move together and that the duplicate, delete and bin steps still behave as before. Other drag-based tests probably need the same check.